The filer window cannot open or browse an archive. Choosing File > Open or dropping a file onto the window should read the archive and fill the folder tree under "[ルート]". It should also set the title, the size and ratio figures in the status bar, and enable the extract commands. Selecting a folder or "[全てのファイル]" should list its files with name, type, sizes, ratio, time and folder. A file that no archiver accepts should be refused and leave the window empty. Today that model side is missing, so nothing can be opened or browsed.

The model class already sets up its file tree, extension cache and image list. It also has a method that builds a root node named "/" with the text "[ルート]" and hands it to Get_DirectoryTree. Nothing yet opens an archive, fills m_pcFileTree, walks the tree into nodes or turns a folder's entries into list items. So the window has nothing to show. The flib_cli wrapper is gaining Open, GetFileCount, EnumFile and stProperty on CArchive_Unify, so I build on those.

Opening runs on the form's background worker, so it takes the BackgroundWorker and reports progress as (i + 1) * 1000 / nCount per entry. That gives a 0..1000 scale. When the count is zero the loop never runs, so there is no division by zero. Before reading anything I call Close and zero the extract and compressed totals, so a second open starts clean. If the wrapper's Open returns false, no archiver took the file. I return false and set none of the state, and the form probably shows its "cannot open" message. On success I store the path and file name and take the file count from a recursive GetFiles on "/". The stored size is the extracted total. The average ratio is compressed over extracted, guarded to 0.0 when the extracted total is zero. The property comes from the wrapper's stProperty, and the opened flag is set last.

The tree walk recurses over GetDirectories. Directory paths end in a slash, like "/docs/sub/". The node's Name keeps the full path, so the form can look nodes up by key. Its Text is the last segment after I strip the trailing slash. The return value counts every folder added at any depth, not just direct children. For a plain list of paths I copy each node's strFullPath out of the native string.

The list items take "*" to mean every file, recursively from "/". Any other path lists only the files directly in that folder. Each item carries the file name and the icon index from the extension info. Its Name is the full path and its Tag is the managed ARCHIVE_FILE. The sub-items are type text, original size, compressed size, ratio as a percent, the update time as yyyy/MM/dd HH:mm:ss, and the containing folder with its trailing slash. Alternating backgrounds apply only when m_bListViewRowsPluralColor is set. The caller also gets the direct file count and size, plus a size that includes subfolders. For "*" I reuse the node array already fetched instead of querying the tree a second time.

For icons, I put a "no association" bitmap into m_ilIcon in the constructor, before any extension icon is added. That makes it a fallback at the first index. If extracting it returns null, nothing is added and later indices shift. I still need to check that the extension lookup does not assume a fixed slot for the fallback.

Tests should drive the real window. Opening a small zip from the menu should produce "[全てのファイル]" and "[ルート]", a nested "/docs/sub/" node with text "sub", a status line with the extracted byte total, and enabled extract commands. Dropping a plain text file should be refused and leave the tree empty and the title bare. Selecting "/docs/" should list the single entry with its columns, folder and Tag.